The enemy spawner misbehaves in three ways. First, when the spawn `rate` is set to an odd number, no enemy ever appears, because the random draw can never match the target value. Second, in the 6–10 kill tier and the 11–20 kill tier, many spawn attempts silently produce nothing, so those stages are much sparser than intended. Third, the spawner still uses the old component shortcut for playing the "run" animation, which current Unity no longer supports. Spawning should work for any sensible rate, every attempt in a tier should produce one of that tier's enemies, and the script should build on current Unity.

Spawning in `Update` is gated by `Random.Range(1, rate) == rate / 2f`. The integer overload of `Random.Range` excludes its upper bound, so it returns a whole number from 1 to `rate - 1`. The right-hand side is a float. For an even rate such as 100, the target is 50.0, which the draw can hit. For an odd rate such as 99, the target is 49.5, which no integer equals. So with an odd rate the spawner never fires, and nothing points to the cause. Using integer division, `rate / 2`, makes the target 49 for 99 and 50 for 100. Both lie inside the draw's range, so the odds stay about one in `rate - 1` either way. I prefer this to making the comparison tolerant or changing the draw. It keeps the existing idea of a rate and only removes the type mismatch. A very small rate is probably still degenerate, because the target falls outside the draw, but that is a configuration matter and not this bug.

The tier bug is a plain mismatch between the draw and the switch that consumes it. In the 6–10 tier, `enemy = Random.Range(1, 4)` yields 1, 2 or 3. The inner switches only handle 1 (spider) and 2 (skeleton), so about a third of the calls that pass the rate gate spawn nothing. The 11–20 tier is worse. `Random.Range(1, 6)` yields 1 to 5, but only golem (1) and cyclops (2) are handled, so about three calls in five are wasted. The comments already admit this. I could add more cases, but the tiers are clearly meant to be two-enemy stages. The right fix is to draw exactly 1 or 2 with `Random.Range(1, 3)` and update the comments to match. The first tier and the final mixed tier, whose switch runs up to case 5, are separate. I leave them alone here, although their draw ranges deserve a check against their cases.

Switching to two-way draws changes the mix only by removing empty results. The real effect is that enemies arrive more often in those tiers, which is what the designers probably expected all along. Skeleton and cyclops balance may still need a look from whoever tunes difficulty.

The `.animation` accessor on `GameObject` is one of the old convenience properties that newer Unity removed. Every `goblinInstance`, `golemInstance` and `earthbandTrollInstance` that starts its run clip must go through `GetComponent<Animation>()` instead. The semantics are the same: it returns null if the component is missing, just as before. I must keep the clip names as they are. The troll uses "Run" with a capital R and the others use "run". Only the prefabs that already started a clip here should keep doing so, because the rest animate themselves. The same migration is needed across the project: `audio`, `light` and `rigidbody` in the sound, sun, hit and ragdoll scripts, `animation` in the skeleton script, and the test host code that reads `.animation.playing`. Otherwise nothing compiles.

The `enemiesKilled` reset after a troll spawn stays as it is, so the cycle back to the first tier is unaffected.

Tests should pin the rate fix by setting `rate` to an even value and an odd value, such as 100 and 99. After the initial delay, enemies should appear in both cases, and none should appear before it. For the tiers, a test could drive `enemiesKilled` into each range and check that every spawn that passes the gate produces an enemy of an expected kind. Existing tests that pick random seeds for particular enemy kinds may need their seeds adjusted, because the draws now consume a different range.